Several methods in the TorriDor code copy a value into a throwaway local and then use or return it at once. Examples are a `method2` variable that only feeds `RestRequest.Method`, and a formatted SOAP token string that is stored only to be returned. This makes the code harder to read and invites analyzer warnings. The wanted outcome is the same behaviour, with these needless temporaries gone.

In this file, the request method builds a `RestRequest` whose `Method` comes from a local `method2`, which is only ever `Method.POST`. The token builder formats the `ueSecurityToken` XML with the pin hash, `_seed` and source key into a `token` local and returns it on the next line. Neither local is used anywhere else, so they add noise and nothing more. I will set `Method = Method.POST` directly in the initializer and return the `String.Format` result directly. The format string and its argument order stay exactly as they are, because the remote side parses that XML.

The same pattern appears elsewhere, so I am fixing it in all those places together. They are the sibling request method that passes its `method` parameter, the awaited checkout and delivery-order calls, `GetAdapterItemList`, and the slide-size calculation. Returning `await` directly keeps the same async semantics. There is no behaviour change and no edge case to handle. Existing tests should still pass, and a test could pin down that the generated token XML and the POST method are unchanged.